When the country check in Loading finds a country that allows the interactive ad, Loading tries to open an "InteractiveAd" scene. The host does not know that scene, so this path cannot run. The host should provide that scene so the path works and can be tested like the normal path into GameScene.

Today the host registers scene builders by name: the popups, Loading, and the two GUI demos, FlurryExample and MobilecoreExample. Loading's builder wires up the country checker. Where the country allows it, Loading opens "InteractiveAd", and no builder exists for that name. So that branch probably cannot load anything under the host. No script of the game belongs to that scene, so its content does not matter. A bare placeholder built with the existing Cam helper, as "InteractiveAdCamera" tagged "MainCamera", is enough for the active scene to become InteractiveAd. I am not copying anything from a real ad scene, because there is nothing of the game's to put there.

Besides the builder in OtherScenes, the scene registry needs an entry for "InteractiveAd". The Loading test should control the country answer through a local proxy. It should first pin down that "JP" still leads to GameScene with the Loading object gone. It should then pin down that "PL", a country in InteractiveAdCountries, makes InteractiveAd the active scene. The proxy has to be stopped in a finally block.